The admin controls need a way to show that the server and an update are simply idle. Right now the server state and update state values only cover error, warning, normal, and success, unknown, cancelled, failed. The control needs a neutral starting value that doesn't claim any real outcome.

Today the server-state enum in SavexDefs runs SVX_SERVER_STATE_ERROR = 0, then WARNING, then NORMAL. The update-state enum runs SVX_UPDATE_STATE_SUCCESS = 0, then UNKNOWN, CANCELLED, FAILED. The admin controls code initialises its updateStatus field to SVX_UPDATE_STATUS_IDLE, which neither enum defines, so it cannot compile against these definitions. Defaulting to 0 isn't a workaround: that means ERROR or SUCCESS, and both falsely report a result. I'm appending SVX_SERVER_STATUS_IDLE and SVX_UPDATE_STATUS_IDLE at the end of each enum, so every existing numeric value stays the same. That matters if the integers are persisted or passed elsewhere.

The consumer also has an UpdateStatus property whose name matches the UpdateStatus namespace. That ambiguity is why its references need the full SavexDefs.UpdateStatus qualification. I still need to check any switch statements over these enums so they handle the new idle member. A test should check that a freshly created control reports idle and that the existing members keep their integer values.